Two problems with the profile name lists. After saving the very first profile, the other tabs' name lists are left with nothing chosen, so the user cannot open the device on the detailed tab or read its info straight away without picking the name first. Deleting a profile whose name begins another profile's name (deleting "front" while "front1" exists) can drop the wrong name from the lists. Each list should stay accurate, and a newly created first profile should be ready to use on every tab.

When a new profile is saved, the code calls DeviceSettings.SaveDevice(False). It then adds the name directly to lstExistingDeviceName, lstSimpleDeviceName, lstDetailedDeviceName and lstInfoDeviceName, and puts the settings in colDevices. Adding an item never selects it. So if a list was empty before, it is still without a selection afterwards, and btnDetailedOpen or btnUpdateInfo has no device to act on. I will move those five steps into one AddDevice routine. It adds the name everywhere and chooses it on any list that was empty, so the save path no longer repeats the list updates itself. Lists that already have a selection keep it; only the empty ones change. The deletion problem is in RemoveComboItem. It uses FindString, which matches the first item that starts with the text, ignoring case. With "front1" listed before "front", removing "front" takes out "front1". FindStringExact keeps the case-insensitive lookup but needs the whole text to match. The rest of the routine stays as it is: RemoveAt and the reset to index 0.

For tests, I extend the first-profile test. Right after saving, a detailed open should report "Success (0)", and after a close, Update Info should show "Focus/1690 (front)", with nothing chosen by hand. A new test writes "front1" to the registry, creates "front", and deletes "front" from the existing tab. It should then confirm that the registry key is gone, that "front" is off the lists, and that "front1" is still listed.